Callers of the music-playing Play method have to spell out the loop flag and a completion callback every time, even though most just want a looping track with no callback. That clutters call sites. Most tracks should be startable by passing only the audio identifier.

Today Play requires both loop and callback. Only delay, unstoppable and oneShot are optional. New calling code appears alongside this, probably something like an AudioManager that holds a global MusicPlayer, and it would otherwise have to write "true, null" on every call. Music normally loops and nobody needs to hear when it ends. So I'll give loop a default of true and callback a default of null. That matches the usual case and keeps the parameter order the same.

An overload that takes only the identifier would also work. It would add a second entry point next to the one that already has optional trailing parameters, though, and defaults fit that pattern better. Existing callers that pass every argument behave as before. The method body still needs a look to confirm a null callback is never invoked without a check. A test should call Play with only an id and check that the track loops and nothing throws when it would report completion.